The hierarchical layout's edge and port-candidate handling still calls the older port-candidate helpers: a method on the item factory that stores a chosen candidate, a fixedness check, and a factory for side-only candidates. The rest of the layout code is moving to one consistent set of names: `SetSelectedPortCandidate`, the `IsConcrete` property and `LayoutPortCandidate.CreateFree`. This file should use that same set, so the layout keeps building and keeps the same port choices. Behaviour must not change: the same sides, the same fixed/free flag and the same tie-breaking as today.

This file sets up port candidates for edges in the hierarchical layout. When `updatePortCandidates` is set, it writes the chosen source and target candidates back through `context.ItemFactory.SetPortCandidate`. It decides which self-loop ends get helper edges by checking `IsFixed()` on each end's candidate, unless `considerAll` is true. For loops it builds default candidates with `LayoutPortCandidate.CreatePortCandidate(side, isFixed, edge, atSource)`. With no other constraint the source defaults to Left and the target to Top. Left-side and right-side neighbours push the source to Bottom, and top-side and bottom-side neighbours push the target to Right. The cheapest-candidate search prefers a non-fixed candidate when costs tie.

The call sites elsewhere in the layout are moving to `SetSelectedPortCandidate`, `IsConcrete` and `LayoutPortCandidate.CreateFree`. Until now they used names whose meaning is unclear. Several of those files now pass exactly the arguments this file passes, in the same order. One calls `CreateFree(PortSides.Bottom, direction, edge, atSource)` with a boolean and an edge, the same shape as `CreatePortCandidate` here. Another sets the selected candidate through the item factory with the same three arguments. If this file keeps the old names, it is the odd one out and probably stops compiling once the old helpers go away.

So the work is a straight substitution with the same arguments. The renamed calls slot in directly because they take the same arguments. Replacing the method call `IsFixed()` with the property `IsConcrete` keeps the fixedness test a boolean. Where the existing null guard, `candidate != null && ...`, is present, it still comes first. I am not restructuring the side-choice logic or merging the near-identical source and target helpers. That would touch the rules for which side each loop end lands on, and this is meant to be a rename, not a behaviour change.

The main risk is a change in meaning rather than in name. `IsConcrete` has to mean what `IsFixed()` meant here: a candidate whose position is pinned. Otherwise the `considerAll` filter would start or stop creating helper edges for different loop ends. `CreateFree` with a side, a flag, an edge and an end must keep carrying that flag through. Then an "on any side" candidate that was fixed still becomes a fixed single-side candidate, just as the other file turns `direction` into a fixed or free result. `CreateFree` also has another overload, taking a side, two numbers and null, which is used elsewhere. I need to make sure my calls pick the boolean-and-edge one.

The cost tie-break needs a careful look. After the rename, the candidate side reads `IsConcrete`, while `cheapest.IsFixed()` still sits on the other side of that comparison. I have to confirm that the cost tie-break means the same thing as before. Beyond this file, the item factory and `LayoutPortCandidate` must actually expose the new members with matching signatures. Any remaining callers of the old names elsewhere in the project probably need the same substitution.

A test should hold the results steady. For self-loops, check the default sides for each combination of the opposite end: unset, any side, Top, Left, Right, Bottom. Check that the fixed flag survives from an "any side" input. With `considerAll` false, only ends whose candidate is not concrete should get helper edges. When costs tie, the non-concrete candidate should win, and otherwise the first cheapest in list order. Finally, candidates written back under `updatePortCandidates` should show up as the edge context's selected source and target candidates.